The test project's helper that seeds a user account row in SetupLoginTests does not build, so the login tests cannot run. The helper should compile and still insert the user with the given ID, encrypted password, privilege and per-operation rights.

The helper deletes any existing dbo.tbl_UserAccount row for the ID, then inserts a fresh one. It passes the parameter values to Sql as a bare array literal of id, enc and privilege, concatenated with the rights converted to strings and boxed with CObj. VB infers a bare literal's element type from its members, probably String here. That clashes with the Object sequence from rights.Select, so the Concat call does not resolve. Calling a member directly on an untyped literal is probably also a problem. Either way the file fails to compile.

The smallest fix is to give the literal an explicit Object element type. Then Concat joins two Object sequences and ToArray yields the Object array that Sql probably expects for @p0 to @p11. The order of values does not change, and neither does the SQL text. Casting rights to String instead would leave the array's type ambiguous, so typing the literal is the simpler choice. A test that creates a user through this helper and then logs in is enough to confirm the row is written.